In the communication servers document, the fingerprint devices tab currently opens the fingerprint device add and edit dialogs from its list. Those dialogs should not be reachable from this list. The list should go back to showing the devices (those of the server named by the run parameters, else the one device, else all) and letting the user delete them, with add and edit doing nothing there. The hardware tabs test should stop expecting a device to be created through that tab. It should keep checking that the networks document's controllers tab adds a controller for the focused network.

Today VisoFingerprintDeviceListViewPresenter overrides CreateAddViewPresenter and CreateEditViewPresenter. The add override reads MasterDetailsViewParameters.Id as the server id, but only when ViewRunParameters starts with CommunicationServerPrefix. It hands that id over in AddViewParameters and returns an IFingerprintDeviceAddViewPresenter, or null when the id is zero. The edit override always creates an IFingerprintDeviceEditViewPresenter for the given id. The class summary documents this behaviour. HardwareTabCommandsTests exercises it by typing "Gate reader" into the add dialog, confirming it, and then looking the device up through IServerProxy and IFingerprintDeviceProxyService.

What is wanted is for this list not to open those dialogs at all. The cleanest way is to delete both overrides rather than make them return null or add a flag. Then the list falls back to whatever EntityListViewPresenter does by default, which is probably no dialog for add or edit. I should still confirm that the base class handles a missing add or edit presenter quietly and doesn't log anything to ScreensHost.Errors. Keeping the overrides behind a condition would leave dead paths and a summary that has to explain them. Removing them keeps FillControls and DeleteEntity exactly as they are, so listing and deleting don't change. The summary sentence about add and edit goes too.

Once the overrides are gone, the presenter no longer uses AddViewParameters, IAddViewPresenter or IEditViewPresenter. So the usings for Dratara.Application.Presenters.StandardView.Core and Dratara.Racs.Application.Presenters.StandardView.Common can probably go, and I need to check that nothing else in the file still needs them. The fingerprint device add and edit presenters themselves may still be registered and used from elsewhere. Whether they are still reachable from some other screen needs a look, but I'm not touching them here.

The test gets narrower. It no longer needs a CommunicationServer: the network is saved without CommunicationServerID, and the communication servers document block is dropped. That leaves the usings for ServerProxy, Services.Data and Communication.Entities unused. The test is renamed to say it covers only the networks document's controllers tab, and the class summary's last clause is rewritten to match. The captured dialog variable becomes dialogPresenter, since there is only one dialog now. It still asserts that the AccessControllerAddViewPresenter's AddViewParameters.Id equals the network's ID, and that ScreensHost.Errors stays empty.

I'm not adding a test that add on the fingerprint tab now does nothing. ScreensHost.RunDialog expects a dialog to appear, and I don't know how it behaves when none opens. If coverage is wanted later, it should check that OnAddCommand on the fingerprint list under a server opens no dialog, adds no device, and reports no error. For now, the test should pin down the controller tab behaviour and the absence of errors.